The parameter list form still depends on the TrcServo driver libraries, only to learn what kind of value the settings editor holds. We want it to build and run without them, and to classify the edited value by its number base instead. Hexadecimal values should be fully selected when editing opens, and decimal values should show no help popup.

When the value panel opens, the form focuses `settingValueTextBox` and checks its `ParameterType` against `SetValueTextBox.ParameterTypes.Bit`. That enum probably comes through the `TrcServo` or `TrcServoUsbDriver` imports. For Bit it selects all the text; otherwise the caret probably goes to the end. `UpdateSmallHelper` makes the same Bit check, plus `AssignParameter`, to clear and hide `smallHelper`. So the form's editing behaviour rests on a driver-side type. I want to drop both usings here and the `TrcServoUsbDriver` using in the other partial of `ParameterListForm`, which also imports `SDABus`, `SDALanguage`, `SDARegistryInformation`, `EasyUseControl` and `TangentSolutions`. That means rewording the rules in terms of a numerical type with Hexadecimal and Decimalism members. I could keep a local copy of the Bit enum, but the real distinction the editor makes is hex versus decimal, so I key on that.

The textbox's `ParameterType` must now return that numerical type, and whatever assigns it must map parameters to it. Both of those are outside this file and still need checking. The help rule changes meaning: the popup is now hidden for decimal parameters rather than for Bit ones, so I update the comments to match. If the type has more than these two members, I need to check how they behave. Tests should confirm three things: hex input opens fully selected, decimal input opens with the caret at the end and no help, and the help stays hidden when no parameter is assigned.